Every shot step in the Flamer's attack coroutine checks `isDeath` twice, as in `!isHurt && !isDeath && !isDeath`. The sibling enemy scripts (Ghost, Drone, Officer, RangedSoldier, Mech) have the same redundant guard. The Flamer also has a comment about `attackClips` that does not match the check beneath it.

The guards should read as exactly what they mean: fire only when the enemy is neither hurt nor dead. Comments should describe the code accurately. The burst must keep behaving exactly as it does today, with no gameplay change.

In Flamer, after waiting `attackPreDelay`, the attack coroutine runs a fixed series of shot steps labelled "шаг 1" through "шаг 9". Each step is wrapped in `if (!isHurt && !isDeath && !isDeath)`. Inside, the step sets the animator's "Attack" bool, plays a random clip from `attackClips` when `Length > 0`, and later waits `timeBeetwenAttack`. The second `!isDeath` adds nothing, because `&&` of the same boolean is idempotent. It looks like a leftover where a different flag was meant, and it invites readers to wonder which state was supposed to be checked. I don't see evidence of a missing third condition, so the honest fix is to drop the duplicate and leave the guard as "not hurt and not dead".

A shared helper or a loop over the steps would shrink the repetition. That would also change structure across several enemy scripts, and it would risk subtle timing differences in when the checks happen relative to the waits. I'm keeping this a pure cleanup: each step keeps its own guard, and only the redundant term goes.

Above step 1's clip selection there is a comment claiming "Only null is checked, so an assigned attackClips array must hold at least one clip." That is backwards. The code checks `Length`, not null, so an empty array is handled, while a null array would fault on the `Length` access. The comment is misleading, so I'm removing it rather than rewording it. Whether `attackClips` can ever be null is a separate question that still needs a look in the inspector setup.

The same triple-term guard appears in Ghost, Drone (written as `isDeath == false && isDeath == false`), Officer, RangedSoldier and Mech. They should be cleaned up in the same pass so the enemies stay consistent. In Officer and RangedSoldier the `Instantiate` result is stored in `spawnRocket`-style locals that are never used, so those can become bare calls. Other enemy scripts probably follow the same pattern and are worth checking too.

Since this is meant to be behaviour-preserving, a test should pin down the guard semantics for a Flamer burst:
- With neither flag set, every step sets "Attack" and performs its shot.
- Setting `isHurt` or `isDeath` before a step's check skips that step and the remaining ones that follow without a wait.
- An empty `attackClips` array plays no sound and does not throw.